Path-building methods on PathData have names like AmcZ, Bmc6, Mmc8, Cmcl and bmcC that say nothing about what they draw. Drawing code that calls them is hard to read and review. They should have descriptive names, such as adding an ellipse, a rounded rectangle, lines or a single line. Rendering must not change.

This paint routine builds a PathData with the border-box model, applies a RectD(2) through VmNu, and then calls AmcZ with a rectangle that runs from the origin to Size. The call adds an ellipse to the path, but its name does not say so. The path is then filled and stroked with colours picked from os8R and csoO. The fix here is to call AddEllipse with the same Qxqy argument. Fill, stroke, inset and rectangle all stay as they are.

This is a pure rename. I am not wrapping the old method in a helper, because that would leave two names for the same call. The rename works only if PathData itself exposes AddEllipse, AddRoundedRectangle, AddLines and AddLine, and every other caller switches over too. That includes the search icon, the gradient editor, the slider thumbs and several other controls that use the same calls. A build that compiles cleanly is the main check. A rendering snapshot of this control, showing the circle with its 2-unit inset, would confirm the output is unchanged.